Our manager singletons (RenderManager, LineManager, GammeDisplayManager, ContentDesc, LayoutGridManager) are reached everywhere through the long generic wrapper form, JMonoSingleton<X>.Instance. That noise runs through the menu controller, the product-line tiles, the display controller and the content tiles. It makes already long timing and positioning expressions hard to read and easy to get wrong. I want these managers reached through the manager class itself, consistently across the codebase. Behaviour must not change at all: the same single instance, the same animations, filters and line pooling.

Today each call site names the singleton through the generic base, for example JMonoSingleton<RenderManager>.Instance.InsertFilter(...) or JMonoSingleton<LineManager>.Instance.PopLine(1). The object returned is just the one manager instance, so the wrapper adds nothing at the call site except length. In ContentController the speed-multiplier lookup appears three times in one block, and the wrapper makes each of those lines very long. The goal is purely to make this readable, so every rewritten call has to resolve to exactly the same object it does now.

The cheapest route is to write X.Instance directly. If each manager derives from JMonoSingleton<X>, the static Instance is inherited and can be reached through the derived type with no new code, which is probably the case here. I still need to check each manager's declaration, including ContentDesc and LayoutGridManager, before relying on that. A local alias or a separate accessor helper would be another option, but either one keeps a second spelling alive, and I would rather have one. GammeDisplayController is a plain class, not a MonoBehaviour, and it goes through the same static path, so nothing about it differs.

The edits are mechanical and must not touch the logic around them. In this controller that logic includes the PopLine/PushLine pairing when buttons are destroyed, InsertFilter on open with RemoveFilter on close, and the TimerReset call in ToggleState. The change has to reach every file that uses the wrapper, beyond the ones I'm editing first. A search for remaining JMonoSingleton< uses outside the base class itself confirms that. A check should show the project compiles and that opening and closing the universe menu still inserts and removes the filter. It should also show that lines popped for buttons return to the pool, and that timing divided by TimeSpeedMultiplier is unchanged.